A leaderboard entry that shows an invitable Facebook friend is supposed to put its invite button back to its initial look (background colour, label colour and label text) when that friend has not been invited. Today the "initial" look is recorded lazily, so it can be an already-changed state, and a reused entry may keep showing a wrong button. Restoring should always return the button to how it was built.

Right now the invite button's default background colour, label colour and label text are captured only the first time the entry is set up for an invitable Facebook user, guarded by the inviteDefaultsStored flag. Whatever the button looks like at that moment becomes the "default". If anything changes the button before that first call, probably another setup path or an earlier Sent state on a reused entry, the wrong values get saved. Later, when a friend is not in FacebookManager.InvitedFriends and the button is restored, it returns to that stale state rather than the real one.

I'll capture the three values in Awake instead. Awake runs before Start and before any outside setup call on an active object, so it reads the button as it was built, and the flag can go. One thing to check is whether entries are ever instantiated inactive and configured before activation, since then Awake would run late. A test should put an entry into the Sent state, reuse it for a friend who was not invited, and check that the colours and text match the original button.